When packaging the healthcare diagnostic files into a zip fails, the exception is only logged. The user gets no notice that packaging failed, and the half-written zip may stay open. A failure should close the archive and tell the user what went wrong.

Right now PackageFiles builds a path under Meter.Preferences.CSFilepath, creates the directory if it is missing, and creates a C1ZipFile inside the try block. It then adds the report and sample-data files through AddFilesToZip. If anything throws, the catch only calls Utils.WriteException. The zip variable is local to the try, so the catch cannot reach it. An archive created with Create may therefore be left open, probably holding a handle on the file. The caller and the user are never told the package failed.

I'll declare zip as null before the try so the catch can see it. If it was created, I close it inside its own try/catch, so a second failure while closing is logged but does not hide the first error. After that I call RaisePackageError with the original exception's message. I still need to check that RaisePackageError exists, or add it, and see how its listeners show the message. A test should force an exception after zip.Create and check that the zip is closed and that RaisePackageError receives the original message. It should also cover a failure before the zip exists, where Close is skipped.